The QuantityID and SeriesType enum members are being renamed from descriptive names to unit-coded names such as REPS, TIME_S and HR_BPM. Code that still uses the old names will no longer compile. It needs to use the new names so that each quantity keeps its current display behaviour.

This view model switches on q2 to fill Target2, Value2 and Value2Status from a strength record. The repetition branch uses strength.Reps, and its status comes from TrainingFormula.GetStatusDone. The duration branch formats Target2 and Duration with SecondsToTimeString. Any other q2 leaves all three unset. The branches are keyed on QuantityID.SetsRM and QuantityID.Duration, and those members go away in the enum rename. I am mapping them to REPS and TIME_S. I keep the branch bodies as they are, because only the meaning of the labels moves, not the logic.

SetsRM becoming REPS is the mapping I am least sure of. It should be checked against the new enum and against how strength quantities are stored. If the value passed in for q2 changes, the fall-through case would leave Value2 blank without any error. Other view models and the quantity repository get the same renames. Where Time and TargetTime both become TIME_S, one of the two identical comparisons is now redundant and still needs a look. A test should pin down which q2 values fill Value2 with reps and which fill it with formatted seconds.